The debug menu's in-game page still talks to a game layer this project doesn't have: board, scene and game-state types from another codebase. It neither builds nor does anything useful in our race. Its buttons should drive our own game. Forcing a clear or a game over should work only while a race is playing. Sending the player or the NPC to the last field should place them there and trigger that field as if they had arrived. The block button should give the player ten more blocks on each press. Testers need these shortcuts to reach endings quickly.

Every action on this page goes through a static GamePlay facade. It reads GamePlay.Scene, GamePlay.Board and GamePlay.State and compares them with EnumGameState. It tells the NPC apart from the player by an IsNpc flag on each character, and it moves characters with Model.MoveTo and then CurrentTile?.ExecuteCell. It also pulls in CalsaVik.Tools, CalsaVik.DaisyGarden and its Database namespace. The neighbouring debug files are dropping the same kind of foreign references, for example moving from GameRepository.Save to PlayerPrefs.Save, so the cause is the same here: the page was written against another game's API. Nothing in this file maps onto our managers.

The mapping I intend is direct. "Is there a game" becomes InGameManager.Instance != null. "Is it playing" becomes CurrentInGameState.Value == InGameState.PLAYING. The character list comes from CharacterManager.Instance.CharacterList, with Model.IsPlayer deciding who the player is. The path becomes StageManager.Instance.FieldList. For the endings I would rather call InGameManager.Instance.Clear() and GameOver() than set a victory flag and a state by hand. The manager probably owns the transitions and UI that should follow, and poking its state from outside would skip them. Clear stays conditional on a player existing, as before. GameOver is called regardless, which keeps the old rule that failure happens even with no NPC. There is no longer any Victory flag to set on the NPC, so the NPC lookup in that method carries no effect.

Our characters have no MoveTo and no tile that executes itself. For the move-to-last-field buttons I set the character's transform.position to the first waypoint of the last field, lastStep.getWayPoint[0]. Then I call EnterNextField(lastStep) so the field's landing behaviour runs. The order still matters: position first, then entry, so anything EnterNextField reads about the character's location matches the field. An empty FieldList still yields null from LastOrDefault and skips the move. A field with no waypoints would throw on index zero, though, and whether that can happen still needs a look.

The block button used to raise a board-wide MaxBlock. Our block count lives on the player model, so the button finds the player and calls SetBlockCount with BlockCount.Value + 10. Presses still accumulate. With no player, the null-conditional makes the press do nothing. The guards change meaning a little. StageManager.Instance is checked for the field and block actions, but CharacterManager.Instance is dereferenced unguarded, much as Scene was before. That is probably fine, since both managers should exist together in a race, but it is worth confirming.

The three using lines for the CalsaVik namespaces go away. System.Linq and SceneManagement stay. Some comments inside these methods still speak of Board, Scene and CurrentTile, and they should be reread so they don't mislead. The MasterData page and DebugService are being reworked alongside, and this page should compile against the same state of those types.

A test should start a race through the existing helper and open the InGame page. It should then check four things. Clear while playing reaches the cleared state and game over reaches the failed state. Neither button changes a race that is not playing. The player button leaves the player at the last field's first waypoint with that field entered. Two presses of the block button raise the player's count by twenty.